The TLS 1.3 key-share code in the Rebex.Net.Tls13 key-pair factory and the asymmetric key-pair classes it builds uses two helper types with opaque names, `tzply<byte>` for byte buffers and `snefs<T>` for values that may be absent. Signatures such as `IsOtherPartyKeyValid` and `WithOtherPartyPublicKey`, and the hybrid and post-quantum key-pair construction paths, are hard to read and review. The names do not say what the types are. These helpers should be referred to by descriptive names everywhere they appear, with no change in behaviour, so the code can be understood and maintained.

The factory code today passes public keys, encapsulated keys and shared secrets as `pririvia.tzply<byte>`. It uses `pririvia.snefs<T>` for the optional pieces: the classic algorithm is `None` when the key is public-only, and the KEM is present only on the client. From how they are used, `tzply` behaves like a view over a byte array. It has an `Empty` value, converts explicitly from arrays, and is concatenated in the hybrid shared-secret path. `snefs` behaves like an optional, with `None`, `HasValue`, `GetValue` and an explicit cast from a value. Neither name says so, and that is the whole problem. It is a naming issue, not a logic one.

I'm renaming the types to `ArraySlice<T>` and `Optional<T>`. These names match their behaviour, and some local names already hint at them, like the local called `optional` holding a nullable slice. I could wrap them in aliases or new adapter types, but that would leave two names for the same thing across the namespace. A straight rename of the type definitions keeps every call site honest. Every cast, every `.Empty`/`.None` access, and every signature keeps its shape. Only the type identifier changes.

In this file that means several places. There are the parameters of `IsOtherPartyKeyValid` and the explicit `IAsymmetricKeyPairFactory.cpkdd` implementation. There is the `ClassicKeyPair` construction with its conditional `None` versus cast. There is the `publicKey` local in `CreateHybrid`. And there is `CreatePostQuantum`, where the client casts the created KEM to the optional, and the public key falls back to empty when no KEM exists. The interface declaring `cpkdd` must change in step, or the explicit implementation won't match. So must `AsymmetricKeyPair`, with its fields, the `xfnjs`/`jhkju`/`xzaik` properties and the abstract `siqcx`/virtual `njwdx`. The ML-KEM pair `olqcg`, the hybrid `sgkzn` and `PrivatePublicServerKeyPair` change too. Other members of these types keep their current names, such as `ejzto`, `mlqfs`, `mxgcc`, `dbmed` and `dvclg`. I leave those alone to keep this change scoped.

Edge cases are really about compile-time consistency. Any remaining reference to the old names, in other files or in nullable forms like `tzply<byte>?`, will break the build. I need to search the whole project, including the definitions of the two types themselves and any reflection or attribute use that names them. The `[EarlyDisposable]` and `[ommug]` fields of these types must keep those attributes, so disposal is unaffected.

For tests, behaviour must be identical. A TLS 1.3 handshake should still negotiate each supported group: classic groups, and hybrid groups such as X25519MLKEM768 from both the client and the server end. The shared secrets should match between peers. `IsOtherPartyKeyValid` should still reject bad keys. An unsupported group should still raise `Tls13HandshakeException`. The existing handshake tests should pass unchanged after the rename.